In the tutorial step dispatch, the AK47 and unlock button cases assign their button to a single-use local before passing it to TutButton. The other cases pass their button inline. These two should read the same way as their neighbours, with tutorial behaviour unchanged.

Right now, for TUT_TYPE.AK47_BUTTON, the code stores Menu<EquipMenu>.Instance.weaponListPanel.ak47Object in btnObj and then calls GetComponent<Button>() on it inside the TutButton call. UNLOCK_BUTTON stores the result of weaponDetailPanel.GetUgradeBtn() in unlockBtn. Each local is used exactly once. Neighbouring cases such as EQUIP_BUTTON and the start-game button already pass the expression straight into TutButton. This is the same single-use-temporary cleanup I am doing elsewhere, in WeaponTabHandler and ReviveMenu.

Inlining keeps the same expressions in the same order, so the lookups and TutButton receive identical values. Nothing else needs to change. The locals are declared inside switch cases and share the switch scope, so removing them also frees btnObj and unlockBtn for reuse. I will keep the existing GetUgradeBtn spelling, because renaming it would touch the detail panel too. A test should confirm that each tutorial step still highlights the same button and still calls OnCompletedTut on click.